In the ticket result that writes the downloadable `.ntk` file, the local variable `rutaTemplate` is misleading. "Ruta" means path, but the variable holds the layout text returned by `LayoutHelper.GetLayout` for the chosen `TipoTicket`. That text is then scanned for bracketed placeholders and copied into `tmpLayout`. Anyone reading or extending this code could assume it is a file path and misuse it. Please rename it so the name says it is the layout content. Ticket output must stay exactly the same.

The method first picks a template based on `Tipo`, calling `LayoutHelper.GetLayout` with paths such as "Tickets/TicketVenta.txt", and stores the result in `rutaTemplate`. The later code does not treat that value as a path. It runs a regex for `[dato]` placeholders directly over it and copies it into `tmpLayout`, where substitution probably takes place. So `GetLayout` returns the contents, and the name describes something the variable never holds. The mismatch makes it easy to mistake the variable for a path, for example by passing it somewhere that expects a file name.

I'm renaming it to `layout`, which fits the helper that fills it and the `tmpLayout` copy made from it. I'm not pulling the switch out into its own method or otherwise restructuring. Every use of the variable needs to change together: its declaration, the four switch branches, the `IsNullOrWhiteSpace` guard, the `Regex.Match` call, and the assignment to `tmpLayout`. If I miss one, the build fails, which makes mistakes easy to catch. The variable is local, so nothing outside this method is affected.

Behavior must not change. An unknown `Tipo` or an empty layout still returns early, and so does a layout with no placeholder match. A quick check is enough: generate one ticket of each type before and after the rename and confirm the downloaded content is byte-for-byte identical.